The save-data code for player progress is cluttered with casts that add nothing. Parsing campaign and booster keys casts the parsed enum through an extra integer step, and the JSON serialization wraps every value in an explicit conversion before adding it. The same noise runs through the related progress, scene-loading and editor code. I want this code simplified so it reads plainly, with no change at all to how progress is loaded or saved. Existing save files must still load, and new saves must come out the same as before.

In the deserializer, each dictionary key is decoded, passed to Enum.Parse, and the boxed result is cast to Int32 before being cast again to Campaign or SpellKind. The middle step is just noise: casting the parse result straight to the enum says the same thing and does not depend on the enum's underlying type. In SerializeJson, the "_t" tag, each campaign's nested JSON and each encrypted booster value are cast to JSONValue before going into a JsonObject. The Add call probably already converts these values implicitly, so the casts only repeat what the compiler does.

I'm dropping the casts in place rather than adding typed helpers or new Add overloads, because the code already compiles without them. A wider refactor would bring more risk for what is really a readability fix. I'm doing the same cleanup wherever the pattern shows up: the JSONValue casts in CampaignProgress and LevelProgress, the pint casts around Mathf.Max in ProgressLogic, the Int64 cast in the score report, the explicit Action<float> wrappers and doubled parentheses in ScenesLogic, and the block-bodied lambdas in EditorGui. In SetLevelCompleted I can also drop the second GetCampaignProgress call, since it fetches the same campaign again.

For edge cases, the conversions must pick the same target types the casts named. A bad or unknown key still has to reach the existing catch block. A test should round-trip a Progress object with several campaigns and boosters and check that the output, including "_t", is unchanged. It should also check that a save with an unparseable key still loads the rest of the data.